The headless test harness can only look up objects by name among the scene's top-level roots. Tests therefore cannot reach active objects nested deeper in the hierarchy or the HUD's FairyGUI view. They also cannot issue game commands. Tests need all three to drive and check in-game UI and behaviour.

Right now StartTests has its own Find. It only checks EngineLoop.Roots and matches a root whose name equals the one given, so anything below the top level is missed. I want a shared GameRun.Find that walks each root depth-first and returns the first active match. It skips inactive subtrees, so that tests see what a player would see. StartTests should delegate to it so there is one lookup. Searching each root's subtree in turn, through Select with FirstOrDefault, keeps root order. One catch is that a root matched by name is now also skipped if it is inactive. That is a behaviour change for StartTests worth a look.

I'm also adding a Hud accessor. It finds the root named "HUD" and returns its UIPanel's ui. It uses First, so a missing HUD fails loudly instead of returning null. Last is a Run passthrough to Host.Commands.Run, so tests can trigger commands. Tests should pin a nested lookup, an inactive object not being found, and the HUD resolving after the main scene builds.